In a form that is only shown, not editable, every component is disabled with the form. Some controls, such as lookup buttons, static texts and actions, need to stay usable in that state. Static texts also need alignment options, and buttons need more visual styles, so that read-only screens can be built.

Today a component's effective enabled state is Form.FormEnabled combined with its own Enabled flag. A display-only form therefore turns off everything in it, including controls that only navigate or show things. What is missing is a way for each component to state when it may be used. That needs a shared vocabulary, so I am adding three public enums beside IFormController. FormComponentEnable defaults to FormEnabled, which keeps the current behaviour for existing forms. FormTextAlignment covers static text. FormButtonKind covers button looks.

The component base class then checks its EnabledWhen value in place of the hard FormEnabled test. HaveFormObject and IsNotNew both probably reduce to a non-null FormObject. Online probably falls through to the default FormEnabled path. A text component's accessory button gets its own setting, so it can stay usable while the text itself is disabled. The Android label implementation has to map the alignment to gravity. Tests should pin down three things. First, FormEnabled leaves existing behaviour unchanged. Second, Always stays enabled on a shown-only form. Third, HaveFormObject follows whether the form has an object.